The payments list ("Úhrady") still builds and saves its own ad-hoc edit dialogs, one for a new payment and one for editing, while other list screens are moving to a shared way of describing fields, opening the editor and saving. This screen should follow the same pattern. Creating a payment must still ask for the document number, default the date to today and the amount to zero, and refuse a number that matches no document. Editing must still change only date and amount, with the document number in the title. Search columns, the date filter and the amount total must stay.

Today FrmSeznamUhrad inherits SeznamTabulky and overrides Novy and Upravit. Novy opens FrmUpravaZaznamu titled "Nová úhrada" with a text field for Cislo_Dokladu, a date defaulting to Today and a number defaulting to 0 with two decimals. Its Kontrola rejects a document number for which IDDokladu returns 0. On confirm it inserts into DOKLADY_Uhrady. Upravit runs two separate Hodnota queries to read Datum and Castka for the ID, shows them under a title built from Grid.SelectedValue("Cislo_Dokladu"), and runs an UPDATE. The sibling screens, Editor_Nazvoslovi, FrmStrukturaSkladu and the account editor, are moving to SeznamTabulkyForm. That base takes a field list from Pole, an editor from Editor(ID), and persistence through Ulozit(ID, dictionary). Keeping this screen on the old style would leave a second, duplicated dialog path.

So I switch the base class and follow the renames the new base uses: IxlezaCaption1 instead of Caption, Grd instead of Grid, and Prikaz instead of Hodnota for SQL calls, IDDokladu included. The constructor keeps the same search columns, the date column with ViewDate, and the Sum summary on Castka in currency format.

The awkward part is that a new payment has one more field than an edit. Cislo_Dokladu is not a column of DOKLADY_Uhrady, so it cannot go in the shared Pole list. The base Editor probably fills values for an existing ID from the table, and that column would not be there. Pole therefore returns only Datum and Castka. Editor(ID) handles two cases. For an existing ID it takes MyBase.Editor(ID) and sets its Text to "Úhrada dokladu " plus the selected grid value. For a new record it copies Pole, inserts the document-number field at position 0 and builds an EditorZaznamu titled "Nová úhrada", with Datum set to Today and Castka set to 0. The document-existence Kontrola is attached only to this new-record editor. That matches the old behaviour: the number cannot be changed afterwards, so it never needs checking on edit. An alternative would be to override Novy again beside the new hooks, but that defeats the purpose of the shared base.

Edge cases: an empty or missing number. I use & "" instead of CStr so that a Nothing value becomes an empty string. IDDokladu then returns 0, and the user sees the "neexistuje" message instead of an exception. The old dialog declared two decimals for Castka. The new Pole with TypPole.Cislo gives no precision, so I need to check what the editor uses by default. IDDokladu is evaluated once in Kontrola and again in Ulozit, as before. The document could in theory vanish in between, which is no worse than today.

Ulozit branches on ID = 0. For a new record it inserts with IDDokladu of the entered number, the date and the amount. Otherwise it updates Datum and Castka for that ID. It returns True in both cases. Smazat keeps its contract, but any Hodnota call inside it probably needs renaming to Prikaz as well; I'll check.

Tests should cover these cases. A new payment against an existing document creates a row with the right ID_Doklad and the default date and amount. An unknown number is rejected with "Doklad X neexistuje." and writes nothing. Editing changes only Datum and Castka, and the dialog title shows the document number. Search and the Castka total still work.